Each plug-in test class resets the shared player and world by hand, and each does it differently. Some leave the player shapeshifted, leave spawned creatures behind, or keep stale custom data for the next class. Every test should start from the same clean state, whatever ran before it.

Right now ShapeshiftTests does its own reset in the constructor. It exits any form silently, sets the class to None, clears m_customData, and zeroes the player's position and velocity. Its Dispose exits the form again. SummonTests instead destroys every non-player character in Dispose and waits one frame. These resets are duplicated and uneven, so how well a test is isolated depends on which class ran before it. I want that reset in one shared place, probably the PluginTest setup and teardown, so every class in the "Plug-in" collection gets it.

With that done, ShapeshiftTests keeps only what is specific to it: Druid class, branch 0, 20000 XP and the stamina top-up. Both classes stop implementing IDisposable. I still need to check that the shared reset covers everything dropped here: form exit, class and custom data reset, position and velocity, and non-player cleanup with its frame wait. I also need to look for other classes with their own cleanup. A test should pin down that the next test starts out of form, with no leftover creatures, whatever order the tests run in.